The work order issue view models pass a bare integer `1` as the severity when they call `loggingService.LogEvent`. A reader of the call site has to know what `1` means, and nothing checks that the value is a valid level. These calls cover missing location data, missing bin dictionary keys, locations not found while updating quantities, and submit failures. They should state their severity by name, as an error level from the logging library, so the intent is readable and the compiler catches a bad value. What gets logged and how the pages behave should not change.

In the item page view model, the `LogEvent` calls for failure paths pass the literal `1` as the third argument. These are the paths in `Issue(...)`, `UpdateUIQuantities(...)` and `UpdateUIQuantitiesForUnitOfMeasure(...)` where location or bin data for an item can't be found. The list view model does the same in `PickItem`, `AutoPickItem` and `SubmitIssue`, including the exception handler around the submit task. All of these report real failures, such as missing locations, missing bin keys, or pick operations that can't be submitted. So the intended level is Error. `BrisaRex.LoggingEnums.LogLevel.Error` is the named value that says so.

I'll use the fully qualified enum name at each call rather than adding a using directive. That keeps the edit local to the log lines, and an unqualified `LogLevel` could clash with another type of the same name. That risk is a guess; I haven't checked which namespaces are imported. I also need to confirm that `LogEvent` has an overload, or now a signature, that takes `LogLevel`. I need to confirm too that `Error` maps to the severity `1` used to mean, so filtering and storage behave as before. If `LogEvent` now accepts only the enum, any other caller still passing an int will fail to compile. A project-wide search for integer-level calls is needed either way.

Message text, component names and control flow stay the same. The alert and early return in `Issue` and the skipping of location-less operations during submit are untouched. A test should call one of these failure paths, such as `Issue` with no location data for the item, against a mock logging service. It should check that `LogEvent` gets the same source, the same message and `LogLevel.Error`.